The static helper class that the main-menu tests share is called `Job5`. It holds the UI paths for coins, diamonds, the hint text, the daily-bonus close button, the tasks and achievement lists, plus seeding and query helpers. The name comes from a work item, not from what the class holds, so the daily-bonus, task, achievement and wallet tests read poorly. Newcomers also cannot tell what the helper is for. Please give it a name that says it is the menu's shared paths and seeds. Every test should keep its current behaviour.

Today the daily-bonus tests, the task tests, the achievement tests and the wallet tests all lean on one static class, `Job5`. It carries constants such as `Coins`, `Diamonds`, `Hint`, `DailyClose`, `Tasks`, `Picker`, `TaskList` and `AchievementList`. It also has helpers: `Quiet` to seed a calm start, `Shown` to check visibility, `Count`, `Index` and `Item` to read list entries, and `Repair`. The daily-bonus file uses it everywhere. That includes the `Claimed` seeding lambda, every `Session` setup, and most assertions on the claim button, the day slots, the coin text and the hint.

The trouble is only the name. The header comment says "Issue 5.1 … Job5 holds the shared seeds and paths". So the name points at a piece of planning rather than at the menu UI it describes. A line like `Job5.Shown(Claim)` tells a reader nothing. `Menu.Shown(Claim)` says what is being inspected. I'll rename the class to `Menu` and update the comment to match.

I could instead add a `using` alias or a thin forwarding class. Either would leave two names for the same thing and keep the old one alive. A clean rename is cheap here because the class is internal to the test project. The test class names that still start with `Job5` (`Job5AchievementTests`, `Job5TaskTests`) are a separate question. I'm keeping this step to the helper so it stays a pure rename.

One edge case needs care. `Menu` is a common name. The test files import `Start` and `UnityEngine`, so I need to confirm that neither namespace, nor anything else these files pull in, already exposes a `Menu` type that would make references ambiguous or shadow the helper. Several constants are also used inside other `const` initializers, for example `const string L = Menu.AchievementList` and `TaskDot = Menu.Picker + "/Tabs/Task/RedPoint"`. The members must stay `const` for those to compile, so I won't change them. Nothing about the paths, the seeded values or the helper bodies changes.

Every reference has to move together. That means the `Quiet` calls inside seeding lambdas such as `Claimed` and `Progress`, the `Shown`, `Count`, `Index` and `Item` calls, and the direct uses of the path constants. It covers the daily-bonus tests, the task and achievement tests, the wallet test beside the class, and probably other menu tests I should search for. A leftover `Job5.` reference simply won't compile, so the build itself catches misses. String paths like `"UI/MENU/garageContainer/DailyIcon"` written inline stay as they are.

No new assertions are needed, since behaviour must be identical. What should hold is that the suite compiles and every test keeps its current expectations. For example, the first-launch claim still shows "2118" coins and the hint "get 100 coins". The claim after day 6 still wraps back to day 1, and the no-video double claim still reports "No video available, please check the network". A matching run before and after is the evidence that this was only a rename.